Two gameplay bugs depend on frame timing. The music only moves to the next track if a frame happens to land on the clip's end, so with other frame lengths it can stall. A Space press made in a frame with no physics step never jumps. Both should work whatever the frame timing.

MusicPlayer.Update advances only when Mathf.Approximately(source.time, source.clip.length) holds. With frames that skip past that instant, the condition is never true and playback just stops. The current test runs clip.length + 0.04f with the default step, which probably hides this. I want the music test to run with 0.035 s frames that do not land on the clip's end, for clip.length + 0.07f, and still expect the next of the three tracks. Checking that the source is no longer playing avoids depending on exact timing.

Jump reads Input.GetKeyDown(KeyCode.Space), probably from the physics step. A press in a frame with no physics step is lost. I could move all of Jump into Update, but the velocity changes belong in the physics step. So I record the press in Update and use it at the next physics step. I clear that flag after every step so a stale press never carries over. GetKeyUp has the same timing problem, so ending the held boost should check that Space is not held. The jump now happens at the next physics step rather than in the frame of the press, so the existing test needs a Run(0.02f) before it checks that dJumps is 0. The new test presses Space during a 0.01 s step, releases it during another 0.01 s step, and expects the upward velocity to be between 6.5 and 7.